Several buttons in the ported scenes do nothing when tapped. This affects the job avatar sprites, the status edit, detail and ID-copy buttons, the greet list entries and their delete buttons, the award items, the favorite entries, the deck weapon list item and its "set" button, and the close buttons on the material detail windows. The UI tests get around this by sending the handler message straight to the object, so they never prove that a player can trigger these actions. Each of these controls should respond to a real tap, and the tests should be able to exercise them by tapping.

The scene table builds, for each scene, a string of field assignments plus Wire(...) entries. As I read it, each Wire call ties a button path, often ending in LHButton, to a target object path and a method name. Many screens already have wiring: the inventory sell button, the deck list create and delete buttons, the status info buttons, and AwardMain's btn_decide. But the controls players actually touch to pick an item have no Wire entry. That is why the tests fall back on Send("award_item_prefab#2", "touchMe") and similar calls. Send reaches the handler without going through the button, so the missing wiring never shows up.

The fix is to add a Wire entry for each missing control, using the same handler names the tests already send. For the Job scene that means job_container.avatar_sprite.LHButton to the job_container_prefab with "touchMe", and equip_job.avatar_sprite.LHButton with "touchMe". For Favorite, favorite_container.sprite.LHButton goes to "touchDetail". The Status scene needs btn_edit to "showIntroWindow", detail_button to "pushDetail" (window_touch keeps its existing pushDetail wire), and btn_id_copy to "pushID". GreetList entries need sprite to "touchDetail" and btn_delete to "touchMe". Award items wire award_item.LHButton to "touchMe". The inventory and composition material detail windows get btn_close to "closeAnim", and CompositonEvolutionManager's material_image goes to "touchMaterial". I could have made the test harness tap a component and fall through to Send, but that would hide exactly this kind of missing link. Wiring it in the table keeps one source of truth.

The Deck scene needs more care. DeckWeaponList currently sets detail_window=detail_window_prefab, but the deck set button lives on deck_detail_window_prefab. The deck test helper will tap "deck_detail_window_prefab/deck_set_button". So I repoint detail_window to deck_detail_window_prefab and wire detail_window.deck_set_button.LHButton to "touchSet" on that prefab. DeckEdit also has its own detail_window=detail_window_prefab, and I leave that alone. The weapon item's sprite button gets wired from the DeckHeader line, through deck_weapon_list_scr.weapon_item_prefab.WeaponListItem.sprite.LHButton, to "/DeckWeaponList/weapon_item_prefab" with "touchMe". I probably need to check that this path resolves from the header and not only from DeckWeaponList itself.

There are a few edge cases. For prefab targets like "/JobMain/job_container_prefab", each cloned instance has to dispatch to itself and not to the template. The existing supply and material item wires use the same form, so that should hold, but the tests with #2 and #3 indexes will confirm it. Some of these Wire strings are appended inside string concatenations that also hold space-separated assignments, so I have to keep the separators and the closing `} },` braces correct. The CompositonEvolution entry in particular ends on the same line as its closing brace.

Outside this table, the tests move from Send to GameRun.Tap on the real child paths. Those are "Mover/job_container_prefab#2/avatar_sprite", "StatusMain/btn_edit", "container_prefab#1/sprite", "award_item_prefab#2" and "favorite_container_prefab#3/sprite". In the deck helper, the weapon tap becomes "weapon_<id>/sprite" and the set tap becomes "deck_detail_window_prefab/deck_set_button". The card selection step in that helper still uses Send.

The tests should check that each tap returns true and leads to the same visible result that Send produced before. That means the job detail name, the intro text after typing, navigation to the greeter's status, the award get text, the move to the Status scene from favorites, and the deck edit title coming back after setting a weapon. The close and ID-copy wires have no test yet, and probably deserve one later.